At boot, the game creates only the audio, GUI camera and Tapjoy objects. The objective system never gets switched on. The world tour objectives need a screen manager, popups, coroutines and an objective manager present from the start, with the introduce-world-tour and beat-world-tour objectives loaded. Without them, a player who unlocks the world tour is never introduced to it. The game should also open on the Home screen.

The start method now builds three GameObjects by hand: Fabric with FabricManager and EventManager, GUICamera, and Tapjoy. Each is parented to this transform, and the same create-add-parent pattern is repeated every time, with Fabric taking a fourth line for EventManager. The objective flow depends on singletons set in Awake: CSRScreenManager, PopUpManager, CoroutineManager and ObjectiveManager. ObjectiveManager finds its objectives with GetComponentsInChildren, so each objective has to sit under its GameObject. None of these are created at boot, so nothing drives the objectives. I'll add a small generic AddManager<T> that creates a named child and returns the added component, and switch the existing three objects over to it. The Fabric object still gets EventManager through the returned component's gameObject. Objectives get their own helper that creates a child of the objective manager's transform, named after the type.

Order matters. The managers must exist before the objectives. FindCompletedObjectives runs before the first screen push, so the profile's completed list and CurrentObjective are set first. It reads PlayerProfileManager.Instance.ActiveProfile, which probably has to be loaded by then; that needs a look. PushScreen(ScreenID.Home) runs last, after CSRScreenManager exists. Tests should boot the scene and check a few things. The objectives should appear as children of ObjectiveManager. Unlocking the world tour and returning to Home should show the Italy intro popup, and the map should show the first-announce popup. The objective should stay open when the theme scene is missing.